Several UI and scheduling tests place bells and drills 10 to 20 minutes ahead of the current time, using offsets such as 900, 1000, 1200 and 1300 seconds. Those offsets are probably longer than they need to be. When the suite runs late in the evening, the times can pass midnight and wrap to the early morning, so the controller treats them as already past and the tests fail for reasons unrelated to the code. Future events in these tests should sit only a few minutes ahead. Each test must still check the same behaviour, with the same ordering of bells and drills.

In the window tests, the future fixtures are built with `Controller.At(n)` as an offset from now. The bell timetable entry "P1@" is at `At(900)`. The later drill time `strLater` is at `At(1200)`, and its All Clear is at `At(1300)`. Another test has a drill from `At(900)` to `At(1000)`. The alarm, rules, relay and data tests use the same long horizons. The rules test also asserts timer intervals in ranges near 600 and 1200 seconds.

I think these offsets cause trouble because each one is only a time of day. If the run is within about 20 minutes of midnight, `At(1200)` probably yields a small clock value. The controller would then treat that event as past or as the next day's, and the pause/resume and reload assertions would fail. I can't remove that risk completely without freezing the clock. Shortening the horizon to a few minutes shrinks the affected window a lot and keeps the tests working against the real clock.

I want to keep what each test depends on. In these tests the timetable bell must come before the drill. I'll put the bell at `At(240)`, `strLater` at `At(300)` and its All Clear at `At(330)`. The other same-day drill in the window tests moves to `At(240)`–`At(270)`. Its tomorrow drill, at `At(60)`–`At(120)`, is set for the next day and stays as it is. None of these events may fire while the test is still clicking and asserting. About four minutes should be enough for that, and that is why I don't use a few seconds.

Related files need the same treatment so the suite is consistent. In the alarm tests, the "P1@" bells move to `At(240)` and the Lockdown drill moves to `At(240)`–`At(270)`. In the rules test, the past bell moves to `At(-60)` and the past drill to `At(-100)`–`At(-90)`. The future bell B moves to `At(200)` and `strDrill` to `At(300)`, with All Clear at `At(330)`. Its interval ranges become 195000–201000 and 295000–301000, and the "Next bell time" check follows `At(200)`. The relay test's second bell moves from 15 to 4 minutes after the first. The data test's bell moves from 10 to 4 minutes ahead, and its range becomes 230000–241000.

The tests should still check the same behaviour. Past bells and drills must be skipped. The drill start time must appear in the status. The timer intervals must match the new offsets within the same tolerance. Pause and resume must still reload or defer the data as before. Only the size of the time window changes.